When a Reader is created on a thread that runs a message loop and the code then subscribes to the status event on the next line, the first STOPPED status can be lost. This happens because the event thread may deliver it before the handler exists. Disposing the reader on that same UI thread can also hang while the event thread is still delivering a status to it. Subscribing right after construction should reliably receive the first STOPPED, and disposing on the UI thread should always return. A small dead branch in the simulation-flag handling should also go.

Right now OnStatusNotify checks m_eStatus on the event thread and only then Invokes the handler onto m_StatusInvokeControl. If the event thread signals STOPPED before the caller has attached a handler, the check sees null and the status is dropped. On a thread with a message loop I can fix this by always marshalling the status there and checking for the handler inside the invoked delegate. The Invoke can only run once the UI thread pumps messages, and by then a handler attached just after the constructor exists. I capture Application.MessageLoop on the constructing thread into a field. Threads without a loop keep the current rule of invoking only when a handler is present. Wrapping the call in a MethodInvoker also means a null delegate is never passed to Invoke. I keep the synchronous Invoke rather than switching to BeginInvoke so status ordering and timing stay as they are. The cost is that every status now makes a round trip to the UI thread even when nobody is listening.

That round trip causes the second problem. Dispose signals CLOSING and blocks on m_hCloseEvent.WaitOne(). If Dispose runs on the UI thread while the event thread is inside Invoke onto that same thread, each waits on the other. When InvokeRequired is false, I poll the close event with a short timeout (WaitOne(10)) and call Application.DoEvents between polls so the pending Invoke can complete. Off the UI thread the plain blocking wait stays.

The Auto-to-Auto assignment in the simulation check does nothing, so I delete it along with its misleading comment.

Tests should assert that STOPPED arrives as the first status for a reader opened and then subscribed. They should also check that Dispose on a UI thread returns within a bounded time rather than hanging.